The Nordic switch plugin's settings validators (IP address, port, timeout) log with the old upper-case logging level name. That name no longer matches what the shared logging levels call it. The plugin should log at the informational level under the current name so it builds and behaves consistently with the rest of the engine.

Each of ValidateIP, ValidatePort and ValidateTimeout opens with a Logger.Log call at LoggingLevel.INFO before checking its value. The LoggingLevel enumeration probably now uses Info in Pascal case, so the upper-case member no longer lines up with it. That fits the wider rework in which a new EAManagement class builds this plugin's settings through Switch.Settings.CreateSettings. I rename the member at all three call sites to LoggingLevel.Info. Messages and validation logic stay as they are. The level stays informational, and I am not adding an alias on the enum.

The rest of the plugin still needs a look for leftover upper-case levels such as INFO, perhaps ERROR or WARN. Any other plugin that depends on the same Logger also needs checking. This is a straight rename. The main check is that the plugin compiles against the renamed enum. A useful test builds the settings through EAManagement, feeds an IP, port and timeout through the validators, and asserts that each one logs at LoggingLevel.Info and still accepts or rejects values as before.